On the mutual-follow screen, tapping a friend's room row only closes the screen and does not join the room. Players should be able to join a mutual follower's room straight from that list and land in the co-op portal, just as entering a room number does. If the room has since closed, the usual error should appear and the screen should stay open.

At the moment the room-number search in UI_Area calls CoopManager.JoinRoom with a private OnJoinRoomByNumber callback. That callback opens the common OK dialog when the error is not Error.None, and otherwise changes to the Portal scene. UI_MutualFollow's room rows call OnButton, which does nothing but Close. I need the same join-then-portal flow in both places, so I am moving it into CoopManager as one method. It takes an invite code and an optional onJoined action, which runs through Util.SafeInvoke before the scene changes. A null action suits the number search, and Close suits the mutual-follow screen, so the screen closes only on success.

UI_Area's button then calls this shared method, and OnJoinRoomByNumber goes away. Each mutual-follow row gets its own handler, which looks up the lobby by the row's index in m_Rows and is skipped when m_Param is null.

The test should cover both cases. If the host leaves and the guest then taps the row, ERR_COOP_SEARCH_NOT_FOUND_LOBBY is shown and the screen stays. If the room is reopened, tapping the row joins it: the host's slot shows the guest, and the mutual-follow screen is gone.